The boolean parameter on PrivateState.WriteAtomicAsync is named preload, but all it does is create the target folder before writing. Callers such as the games window geometry code read "preload: true" and can't tell what it means. The name should say what the flag does.

Right now WriteAtomicAsync(path, bytes, preload, restricted) resolves the full path, takes its directory, and, if preload is true, calls PrepareDirectory(directory, restricted) before writing the temporary file and moving it over the target. "Preload" suggests loading or caching something, not making a folder. That misleads anyone reading a call site like GamesWindowGeometry's "preload: true". The doc comment already explains the flag as "creates the folder first", which shows the name is the problem. I'll rename the parameter to createDirectory and update the summary to match. Behaviour stays the same, including the restricted default of false.

Renaming is better than adding a second, clearer overload. An overload would leave two ways to say the same thing. The parameter is internal, so renaming only touches callers inside the project. Any caller that passes it by name, such as GamesWindowGeometry, has to switch to createDirectory: true or it won't compile. Positional callers keep working, but I still need to search for the named uses. No new test is needed beyond the existing coverage that the folder gets created when the flag is set.